The zoom helpers for DoubleRange, ZoomedInRange and ZoomedOutRange, copy the incoming range into a local variable and then use only that copy. The same redundant-temporary pattern shows up in a few other spots, such as the index spreading in the audio code and the relative-path assignment in the project code. This is noise for readers. The code should read directly from what it already has, with zoom behaviour and return values unchanged.

In both ZoomedInRange and ZoomedOutRange, the first thing done is to assign doubleRange to currentDoubleRange. After that, the copy is used for the length, the zero-length check, the early return and the percentage calculation. DoubleRange is passed in by value or reference and never reassigned, so the alias adds nothing. It also makes a reader wonder whether the range is meant to be mutated later, and it isn't. The simplest fix is to drop the local and read doubleRange directly. I keep originalLength because it names a concept used in the duration calculation. Inlining it too would cost readability for no gain.

Behaviour must stay identical. The zero-length guard still returns the input range untouched, which avoids the division by zero when computing percentage. The start and end clamping against 0 and max is left alone. The same cleanup applies in the index generator, where the index temporary can become a direct yield, and in the path update, where relativePath can be assigned straight to track.RelativePath. Existing tests on zoom should keep passing unchanged. The ones worth having pinned are a zero-length range coming back as-is, the 0–10 around 5 example, and clamping at both ends for zoom in and zoom out.